Several shop screen problems need fixing. Buying the next HP grade is refused whenever that grade has no attack value, although it should depend on the HP value. Item stacks past 9999 still get charged for another purchase that they cannot take. Sorting unlocked weapons by level leaves the list in its old order. Closing the items panel during its short input delay still hooks joystick input afterwards, so the hidden panel reacts and reopening hooks it twice. Players should pay only for what they actually get, and see their weapons in level order.

The HP purchase branch reads `hpId + 1`, checks it against `hpLevelCount`, and then returns early if `getGradeConfigById(hpId + 1).attack == 0`. The comment says a zero grade means "not purchasable", but it tests the attack field on the HP path. That looks copied from the attack branch. Any HP grade whose attack is zero is refused even when its hp is set. The same check appears twice, once for each way of paying, and both need to read `.hp`. I'll fix the comment with it so the two agree.

For Thunder items, nothing stops a purchase on a stack that is already full. I'll guard on `items[buttonId-1].count > 9999` before the `_A` branch starts `ButtonPress_1`, show "You have too many items!" and return, so no gold or crystal is taken. The comparison is strictly greater than 9999. That means 10000 is refused and 9999 can still buy. The guard needs to run before either payment path, which is why it goes at the top of the Thunder branch.

In the weapon ordering loop, each step compares `list_unlockWeapon[j]` with `[j-1]` by `level` and stores the better of the two in `tmpWeapon`, but never writes anything back to the list. The list comes out unchanged and `tmpWeapon` is only the best of the last pair. The smallest fix is to swap when the better weapon is at `j-1`, so it moves up to `j` and gets compared again in the next pair. That is a bubble pass. I'd rather keep the loop's shape than replace it with a library sort, because the pair comparison has branches I want to leave alone. I still need to check whether an outer pass exists that makes this a full sort.

The open coroutine sets `_event = true`, waits 0.3s, then adds its handlers to `GameInputController`. If the panel closes in that window, the handlers are added anyway. Checking `!_event` after the wait and stopping there solves it. The same pattern in `ItemInformationControl` and `LevelInformationControl` gets the same guard. Tests should cover these cases:
- hpId 5 buys up to 6 and charges the right amount of gold.
- A stack of 10000 keeps its gold and count and shows the message.
- RealignWeapons reorders a known set of ids.
- An open followed at once by a close leaves no input hooked.
- Reopening afterwards hooks input only once.